After an auto layout, wall tiles that fall inside openings (doors, windows, boxes, bathtubs) stay visible. Tiles along an opening's edge are not trimmed to it. Whole tiles inside an opening should be hidden, and edge tiles cut to the opening's outline, so the rendering and the tile counts and budget match what actually gets installed.

Today the crop contour built for each tile covers only the wall's own rectangle, and in the plain-wall branch even that ignores the border offsets. Nothing about openings ever reaches the cropping logic. The layouter also only knows the item areas after layout, which is too late. The fix belongs mostly in the crop tools. I'll add each area from GetItemAreasForWall as an extra closed rectangle in the tile's wall contour. I'll call CheckItemsAreas before laying out walls. I'll turn on allowAutoCrop in the test program so every wall and the floor are cropped right after layout. Treating openings as one more contour means the existing intersection code handles them, so I don't need a separate hiding pass. The edge cases to watch are intersection points that land exactly on a tile corner, and inner points that sit on a contour.

In this room test I want to lock down the result after "Сохранить и закрыть" and a wait. The 100x140 window set 40 cm above the floor should hide 9 whole in-area Face_01 tiles, and the 80x200 door should hide 12. Beside the window on wall 2 there should be 3 visible 5 cm pieces. Once those checks pass, the test reopens the size editor and carries on.